Two round trips in the writer need tighter checks. When a catalogue is created for a folder that holds a cell plus other files, such as a text note or an image, CATALOG.031 should hold one entry per file. The catalogue comes first, then the dataset, then the rest, numbered on from there. Each entry should name only the file, with no folder path. Separately, an overlay written from a cell whose attribute value has been edited should read back with the edited value and with unchanged node coordinates. Exchange sets depend on both.

Two existing tests already cover these paths, but neither pins down what I care about. The overlay test reads SE4HOR01, writes it through S57Overlay and compares features, edges and the z values of isolated 3D nodes. Because the source is never touched, it cannot tell whether the overlay carries the in-memory attribute values or just copies what came from disk. The catalogue test calls CreateCatalogue with only the cell next to it and then reads back the metadata, so it says nothing about how entries are numbered or named once other files share the folder.

For the overlay, I set attribute 400 on the feature with RCID 1 to "2" before writing. The existing assertion then compares every feature's attribute dictionary between source and copy, so the edited value has to survive. I also want a fixed anchor for the horizontal coordinate, not just a source-to-copy comparison of z. So I assert that the first isolated 3D node's x reads back as 11.45 to nine decimal places. That should catch a scaling or multiplication-factor slip that a relative comparison could hide. I still need to confirm that 11.45 is the stored value in that fixture.

For the catalogue, I drop NOTE.txt and VIEW.tif into the folder before calling CreateCatalogue. Then I read CATALOG.031 back with ISO8211RecordIterator over an ISO8211Reader, with an empty converter dictionary. For each record I take the CATD field and join its second and third subfields, which I expect to be the record identifier and the file name. The expected sequence is "1 CATALOG.031", "2 SE4HOR01.000", "3 NOTE.txt", "4 VIEW.tif". That fixes the catalogue as the first record and the dataset second, with the extra files numbered on after it. It also requires bare file names, which rules out absolute paths leaking in from Path.Combine. I need to look at how CreateCatalogue enumerates the directory. If it relies on file-system order, the last two entries could swap on some platforms, and the writer should impose an order.

Edge cases: the catalogue must not list itself twice even though it exists in the folder while it is being written. Non-S-57 files need an entry without bounding-box data, and the reader must not choke on them. Another test adds a cell whose folder holds a catalogue to the form and expects the CATD bounds to come through. My change in entry order and naming must keep that lookup working, so I will check that it matches by file name and not by position.

The test needs System.Collections.Generic for the list and Galdara.ISO8211 for the iterator types. The assertion compares the entire ordered list, not individual entries, so a missing, extra or renumbered record fails loudly.